In the operatives screen, choosing Operatives > Delete Calendar Booking does nothing. The calendar's own delete button works: it asks "Are you sure you want to delete the booking with Acme Ltd?" about the booking on the day pressed in the operative's calendar, keeps the booking on No, and removes it on Yes. The menu item should behave the same way, on the same pressed day, with the same single question. It should also clear the booking's availability and rate rows and refresh the calendar. Users reasonably expect the menu and the button to do the same thing.

In Availability2, OnDeleteBooking is an empty method. All the delete work is in Button3_Click. That handler calls CalendarModel1.DeleteBooking(currentCellDate) and then OnOpenContact(contactId) to reload the calendar. Its doc comment says it deletes the booking on currentCellDate under the same date rule as the menu actions. The menu item is probably routed to OnDeleteBooking, which would explain why choosing it has no effect. I still need to confirm that wiring.

The fix is to make OnDeleteBooking the one place that does the deletion. I move the DeleteBooking call, the OnOpenContact refresh and the doc comment into it, and Button3_Click then just calls OnDeleteBooking. I could instead have the menu call Button3_Click or press the button. That would tie a menu action to a button handler, and the logic would still live in an event handler. One shared method keeps the two entry points from drifting apart.

The confirmation prompt and the No/Yes handling probably live inside DeleteBooking, since the button already asks. If so, the menu path asks once, in the same words, and nothing extra is needed. The day used comes from currentCellDate, which I expect the grid to set on mouse down, so the menu acts on the last pressed cell. If the user answers No, the booking must stay and the calendar must still refresh cleanly. Calling OnOpenContact after a No is harmless.

The test should seed an operative, a booking DC1, and a rate instance covering Monday to Monday plus four days. It then opens the operative's calendar and sends a mouse-down on Tuesday's cell. Next it clicks the menu item once answering No and once answering Yes. Each time it should check that exactly one message, "Are you sure you want to delete the booking with Acme Ltd?", is shown. After No, the Contracts2 row for DC1 should remain; after Yes, it should be gone. At the end, the Availability and RateInstances rows for DC1 should be empty, which shows the menu path does the full cleanup, not just the contract row.